The AdoNet provider's action dispatcher has no handling for connection-test requests or requests that only want the generated SQL text. Users cannot check that a connection works, and cannot preview the query or modification statement. Both should be supported through the same action path.

The switch on this.lp.jo sends each action type to a method on this.lp.jm, such as GetObjects and GetObject, and returns the awaited result. A TestAction or GenerateCommandTextAction matches no case, so these requests are never served. A test maps cleanly onto the existing pattern: await jm.TestConnection with the connection and lp.jn, like the other cases. Generating command text needs no database round trip. I build the SQL with jm.SqlGenerator, using GenerateModificationStatement when a ModificationModel is present and GenerateSelectStatement on the QueryModel otherwise. I wrap the result in a DictionaryObjectReader under a single "CommandText" key so callers get the reader shape every other action returns.

The connection still goes through whatever acquisition precedes this switch and is probably flagged busy there. Since nothing consumes it, I clear IsBusy under a lock on the connection, matching how busy state is guarded, so it isn't leaked. Tests should cover both branches of the text generation and check that the connection is no longer busy afterward.